The file import code in the PlotManager adapter has names that make it harder to read and search. The result variable in ImportFile, HandleImportFile and ConvertAndImportFile is misspelled "imortState". The .mat serializer local is called "xmlMATFileSerializer" although nothing about it is XML. The converted temp file local is "ConvertedFile", in PascalCase like a type or property. I want these names corrected and made consistent with the rest of the code. Behaviour must stay exactly the same, so import results, messages and temp-file handling do not change.

The import flow has three methods. ImportFile works out the content type and, depending on MigrationNeeded, calls either HandleImportFile or ConvertAndImportFile. HandleImportFile checks the file, copies it into the experiment, adds it with AddFile and then, for a layout, imports a matching .cdc portfolio beside it. ConvertAndImportFile migrates a temp copy and feeds that copy back into HandleImportFile. All three track their result in a local called imortState, which is a typo for importState. Searching for "importState" or "import state" finds none of them, and the typo looks careless next to the detailed comments.

The other two names mislead. In the ".mat" case, the MATFileSerializer instance is called xmlMATFileSerializer. Nothing in that branch involves XML; the instance only runs CheckConsistency on the source path. A reader could easily assume a different serializer is in use. I'll call it matFileSerializer. In ConvertAndImportFile, the FileInfo for the migrated copy is called ConvertedFile. Every other local here is camelCase, and PascalCase for a local reads like a property or type. It becomes convertedFile.

This is a purely local rename. I'm not touching the method signatures, the ProjectDataSupportResult values or the control flow. One alternative is to drop the result variable and return directly from each branch. That would change the shape of HandleImportFile, where the portfolio follow-up may overwrite the result after the layout import succeeds. It would also make the comments about which failure gives which result harder to check against the code. Keeping the single variable and just fixing its name leaves all of that intact.

The edge cases to watch are the places where the variable is read as well as assigned. In HandleImportFile, the layout check compares ProjectDataSupportOk against the current state before importing the .cdc. Both that comparison and the later reassignment have to use the new name. In ConvertAndImportFile, convertedFile is used in two places: it is passed to HandleImportFile after a successful migration, and its Name goes into the MIGRATION_TEMP_FILE_DELETE_FAILED message in the catch block. Missing either use would break the build.

Each importState is declared inside its own method, and in ConvertAndImportFile inside the convertFile block. So there is no shadowing risk and no clash with a field. Nothing outside these methods can see the locals, so no other file needs to change. Reflection or serialization cannot depend on local names either. If other methods in this file also use "imortState", I should fix them in the same pass for consistency, but I need to look to see whether any do.

Tests should not need new cases, because behaviour is unchanged. The existing import tests are what I rely on. A plain file import should return ProjectDataSupportOk. A .mat file that fails CheckConsistency should stay at ProjectDataWrongFileType. A declined overwrite should give ProjectDataSupportFailed. A layout with a matching .cdc beside it should end with the portfolio's result. A migrated file should go through the temp copy, and a failed delete should still report the converted file's name. If those pass, the build compiles, and a search finds no "imortState" left in these methods, the rename is complete.